The in-app purchase screen test is too shallow. It never checks that tapping the buy button sends a purchase request, and it never covers a purchase that completes while the player is on another screen. The test should confirm that nothing is unlocked before confirmation, and that the buy button is gone once the player returns after a successful purchase.

Right now the test taps DugmeKuhinja, then DugmeInApp, and right away asserts that DugmeInApp is active and KovcegDuggme is not. It then calls Aktivnost.Instanca.KupovinaUspela() while still on that screen and checks the KupljenInApp pref and that DugmeInApp is hidden. So it only proves that a success callback updates the screen the player is already looking at. The KovcegDuggme check also comes before any purchase, so it shows nothing about the purchase. I'll assert that Aktivnost.Instanca.Pozivi contains "KupiInapp(sadas)", which proves the request was made. I'll also assert that KupljenInApp is not set until the callback arrives.

Next, the test taps DugmeSobaIgra to leave the screen, fires the success, and checks the pref and that KovcegDuggme is inactive. It then goes back through DugmeKuhinja and expects DugmeInApp to be hidden. This pins down the case where the callback arrives while the player is elsewhere, so the screen has to show the purchase when it is entered again. The meaning of the argument "sadas" is unclear, and it probably has to match whatever the purchase code records in Pozivi. Separately, the test host's "tap" and "hold" handling now shares one code path and resolves the target point once.